In `ItemOutdoor`, the parameter of `SpawnOutdoor` carries the cryptic name `outD`. Anyone reading or calling the method has to dig into the body to learn that it is the prefab each scrolling holder clones. This is a readability cleanup, part of a broader tidy-up of abbreviated local names in the UI and outdoor spawning code. The method should read clearly at a glance, and its behaviour must stay exactly the same.

`SpawnOutdoor` takes a single `GameObject` and reuses it in three separate branches. Each branch builds a holder under this object: "Outdoor Holder1", "Outdoor Holder2" and "Outdoor Holder3". It then clones the argument into that holder, assigning the result to `outdoorDouble`, `outdoorLife` or `outdoorCrumbs`, and gives the holder a kinematic `Rigidbody2D`. The argument is only ever passed to `Instantiate` as a template, so it is a prefab. The name `outD` hides that, and it reads like an abbreviation of some outdoor instance. `outdoorPrefab` says what the value is and how it is used, and it matches the doc comment's wording about "the prefab".

I'm renaming the parameter and its three uses only. The null checks, holder setup and rigidbody configuration stay as they are. A C# positional parameter rename doesn't break callers. A caller using named arguments (`outD:`) would break, though, so I still need to search the project for that and update any hits. I'm giving the `crumbB` locals in `HistoryCrumbSelectUI` the same treatment (`crumbSelect`). No test needs new assertions, because behaviour is unchanged. An existing spawn test, or a quick play-mode check that all three holders still get an instance of the prefab, is enough to confirm the rename is mechanical.